The cost report under F_Cost picks the wrong set of accounts. Its filter matches rooz rows against the default-account entries configured for the ویژگی (feature) role, not the هزینه (cost) role. Cost totals should come only from entries whose codes fall under an account configured as a cost account.

Right now the query over DB.roozs keeps a row when its date lies in the optional fromDate/ToDate range and its code begins with the Hesab_Code of some cnfhesabs entry. That entry has to have Type equal to clsMath.val_intEnum(EnTypeCnfHesab.ویژگی). That role is the wrong one for a cost report, so the report reads the wrong accounts. The sibling cost queries in the same namespace also filter on other roles, T_Cost and ارتقا_پروژه, and they are all being switched to EnTypeCnfHesab.هزینه. So the plan is to switch this one too, and keep the prefix-matching logic as it is.

I only swap the enum member. The length guard and the Substring comparison stay the same. A test should put one account under the هزینه role and another under ویژگی. It should then check that only rooz rows whose codes sit under the cost account are counted, and that the optional empty fromDate or ToDate bounds still cover everything.